The price-adjustment history search pages wrongly. With a keyword entered, the page count still counts every log entry for the date range, so the paging buttons and page spinner offer pages that come up empty. Results also include entries from the day before the chosen start date. A new search keeps whatever page the previous search was on, so it can open past its own last page. Each search should start on its first page and only list entries within the chosen dates, with a page count that matches what is listed.

The query starts a thread for `BindDataSource(stardate, enddate)`, and nothing resets `currentpage` first. A search run from page 5 of an old result therefore asks for page 5 of the new one, even if it has fewer pages. I set `currentpage = 1` just before the thread starts, because every new query should open on its first page.

Inside the load, `countpage` is counted by user and date window only, but the second data branch also filters `showword` with a Like on `tbKeywords.Text`. That makes `countpage` too large when a keyword is set, and `countpage` bounds the paging buttons and the spinner. Rather than branch the count the way the data query branches, I add the same Like to the count. With an empty keyword the pattern is "%%", which should match every word. I still need to check whether `showword` can be null, because such rows would drop out of the count but still appear in the branch with no keyword filter.

All three queries also use `stardt.AddDays(-1)` as the lower bound, which pulls in the whole previous day. I change it to `stardt` in each of them so the count and both data queries keep the same window. The upper bound stays `enddt.AddDays(1)`, and I leave it alone here. A test should check three things: that a keyword search reports pages that match its filtered rows, that a log dated the day before the start is excluded, and that a second search after paging forward lands on page 1.